When "Find cross references" is run from the window today, it asks for nothing. It has no search text, so it does nothing useful for someone at an editor. It only works as a batch command when the text is passed as an argument. From the window, the user should be asked for the symbol, pattern or address to search, with the word under the cursor (or the current selection) of the editor in front already filled in. The places found should then appear in the cross reference view, not in the messages.

At present FindCrossReferencesCommand.CreateBatchArguments returns null. Run from the UI, the command therefore gets no argument. ExecuteBatch rejects fewer than one argument and more than one. With exactly one, it starts a CrossReferenceSearchAgent, waits on _finished and writes the places into the "Cross references" messages. That path is right for scripts, but an interactive user has no way to enter the text. Also, results in a message list are a poor fit compared with a dockable tree of places.

My plan is to have CreateBatchArguments show a small modal dialog, FindCrossReferencesDialog, seeded with the word at the cursor. It returns null if the user cancels or leaves the text empty, and a one-element array otherwise. To find the word I take Frame.EditorViewInFront and read its selection with GetSelection. Then I ask the editor's object, fetched by ProjectHandle and ObjectGuid through ObjectMgr.GetObjectToRead, for GetContentString with the position and length. I pass true, which probably means "expand to the word" when the length is zero. Missing views, editors or objects fall back to an empty string, so the dialog opens blank. ExecuteBatch also has to know that the arguments came from the window rather than a script. I considered adding a second argument or a marker inside the string, but that would break the one-argument batch contract and the argument checks. A private _bShowInView flag, set when the dialog succeeds and cleared as soon as ExecuteBatch reads it, keeps scripted calls exactly as they are. When the flag is set, ExecuteBatch reuses an open CrossRefView from Frame.GetViews(), or opens one through OpenView with CrossRefViewFactory.GUID. It calls Search on that view and returns without waiting, because the view's agent fills the tree when the search is done.

The edge cases are these. A cancel must leave the flag unset. Whitespace-only input becomes empty because SearchText trims it. Opening a second view must be avoided when one already exists. The flag is reset before the view is searched, so a later batch call behaves normally even if the view throws. Supporting this needs the new dialog, CrossRefView, and CrossRefViewFactory as the registered view factory, plus string resources for the dialog title and label.

A test should put the cursor on "fbMotor" in a call line. It then answers the dialog from Application.Idle and asserts that the offered text is "fbMotor". Next it runs ExecuteBatch with the returned arguments. It pumps events until the view's TreeTableView has rows, and checks that the access column reads Declaration, Call, Read. The frame needs a real form so the results can reach the UI thread.